Cheques produced by the payroll's "Generar Cheques" action are saved with an "incomplete" state. When one of them is opened in the cheques screen, the state combo does not show a state it knows, and the screen asks for a state before it will save any edit. These cheques should open as "Activo", like any other live cheque, so users can edit them without extra prompts.

Right now clsInfoCheque.Estados numbers its members in order: Activo, Nulo, Vencido, InCompleto. So clsPlanillas.GenerarChequesPlanilla probably stores the last of those values, which sits after the three real ones. When frmCheques loads such a record through CargaInfoChequePantalla, cboEstado probably finds no matching entry and stays blank, and that blank is what triggers the request for a state on save. One fix would be to add an "incomplete" entry to the combo. Another would be to remap the value when the screen loads. But the screen has no real meaning for an incomplete cheque, and a remap at load time would only fix this one screen. So I'll make InCompleto an alias of Activo. The payroll code keeps compiling unchanged and now writes the active value, and every consumer sees a normal active cheque.

Three things still need a look. Any switch over Estados that has separate cases for Activo and InCompleto will stop compiling, because both names now carry the same value. Any place that shows the enum's ToString could print either name. Rows already stored with the old value won't be fixed by this and may need a data update. The test inserts a cheque with InCompleto, opens it in frmCheques, and pins cboEstado's text to "Activo". It cleans up its company's cheques afterwards.